Creating a FetchTask record today means using the parameterless form and then setting the adapter assembly name, adapter type name and description one property at a time, with the id too when it is known. Callers that build tasks from adapter information want to pass these values when the object is created, so that setup code is shorter and the required fields are harder to forget.

FetchTask is a data entity implementing IDataEntity, IFakeDelete and ICreateTime. It carries a keyed Id along with AdapterAssemblyName, AdapterTypeName and Description. It relies on the implicit parameterless constructor, so every caller sets those properties one by one. I plan to add two constructors. One takes the adapter assembly name, the adapter type name and a nullable description. The other takes the same values plus the id, for cases where the key is already known. The data layer and serializers probably still build entities through a parameterless constructor, and adding any other constructor removes the implicit one. I therefore have to declare a public parameterless FetchTask explicitly to keep that working.

The new constructors only assign properties. They do no validation, and description stays nullable to match how it is used. Callers elsewhere, probably the code that registers adapters or handles the fetch-children messaging, may switch to these constructors, and they still need a look. A test should check that each constructor assigns the fields it is given. It should also confirm that an entity can still be created and materialized through the parameterless constructor.